The PKCS#11 layer only works on Windows. It loads the token library through kernel32 and assumes CK_ULONG values are 4 bytes wide. On 64-bit Linux, CK_ULONG is 8 bytes, so the library cannot be loaded and attributes, counts and handles are read at the wrong size. The goal is for smart-card tokens to work on Linux too. That includes exposing whether a slot actually holds a token.

Today the native structures are documented only as having to match the token library's layout. The callers hardcode a 4-byte CK_ULONG, for example the ulValueLen of 4 passed with CKA_CLASS and the handles read with Marshal.ReadInt32 at offset i * 4. On 64-bit Linux, CK_ULONG is the pointer size. The module is also gaining a platform switch, LoadLibrary versus dlopen, and a ULongSize value of 4 on Windows and IntPtr.Size elsewhere. So these structs are no longer blitted as-is. Pkcs11Module.AllocateStructure writes them out field by field, with type and ulValueLen at CK_ULONG width. I'm documenting that on CK_ATTRIBUTE and CK_MECHANISM so nobody trusts the managed field layout. Keeping separate Windows and Linux struct definitions would mean duplicating every caller, so I'm not doing that.

I also need slot info, so that slots without a token can be skipped. I'm adding a managed CK_SLOT_INFO with the description and flags, plus CKF_TOKEN_PRESENT (0x01). The module will probably fill it from the native record. The description is blank padded, so callers need to trim it. Tests should check attribute and mechanism records on both 4-byte and 8-byte CK_ULONG, along with the present-flag check.